The Mode C static intruder update keys its search of the traffic display's intruder list on GlobalID, which no longer lines up with the identifier that list uses. Each "SMC" intruder should be found by that identifier and updated in place, not re-added.

When a Mode C static intruder arrives, the code offsets nintruder by 32, then calls FindIndex on trafficDisplay.LIntruders to see whether that intruder is already listed. If the index is negative, it adds a new IPosition built with nintruder as its first argument and an "SMC" label that takes the 32 off again. The search compares against x.GlobalID. The identifier the list entries carry and that the rest of the display code keys on is probably Id now, so this comparison either no longer builds or no longer matches the value passed to the constructor.

I will compare x.Id against nintruder in the FindIndex call. I will also update the comment so it says intruder 1 appears as "SMC001" with Id 33. The +32 offset, the label and the constructor call stay as they are. I still need to check that IPosition's first constructor argument really fills Id. A test should feed the same static intruder twice and check that the list holds one entry for it, with Id 33 and label "SMC001" for intruder 1.